The DUT profile is read from the ESDF configuration under several different element keys, such as SelectDUTProfile, DUT_PROFILE and DutProfile, depending on the caller. The MPP test-execution check should read the profile from the same ESDF entry as the rest of the app, so its profile 7 and WPP logic sees the configured value.

In the MPP test-execution code, the profile check reads the app mode and the DUT profile from AppController.projectConfiguration at run time. It then decides whether to check the potential load power (for profile 7 under ICC/WPP or MPP modes, or any WPP 5W/15W mode) and CAL_OP_RSP (only for the profile 7 case). The profile comes from ESDFElement.SelectDUTProfile. Other callers use DUT_PROFILE or DutProfile, and they are all moving to ESDFElement.PowerProfile. That includes the mapping code that fills QIHelper._dutProfile and the project-vs-loaded ESDF comparisons. If this one call keeps the old key, it may read a different entry or fail to extract anything. The profile 7 decision would then diverge from what the rest of the app believes.

The fix is to extract from ESDFElement.PowerProfile here too. I am not touching the app-mode extraction, which still uses SelectQICompatibilityMode. I still need to search for any remaining uses of the old profile keys. A test should configure PowerProfile as profile 7 under an MPP mode and confirm that the load-power check and CAL_OP_RSP check run.